The dialog view models in the GanttView editors use names that hide their meaning. In the group-by dialog, the list of grouping rows is called `group`, and the overridden `Confirm` and `TryCloseDropDowns` take parameters named `a` and `ce`. Similar vague or misleading names appear in the field-styles and bar-style editors. Anyone maintaining these dialogs has to trace usage to work out what each name means. The wanted result is names that describe what they hold, with behaviour left exactly as it is.

In GroupByViewModel, the private field `group` holds a BindingList of GroupItem rows. The constructor seeds it with one empty GroupItem, GroupItemsSource returns it, and Confirm iterates over it to build the BaseGroup list. That list is passed to ApplyGroupsCommand and then the dialog closes. The name `group` reads as a single group rather than the editable rows, so I'm renaming it `groupItems` to match the property that exposes it. `Confirm(object a)` passes its argument straight through to CloseCommand.Execute, so `parameter` is the honest name. `TryCloseDropDowns(UserControl ce)` casts its argument to GroupByEditor, so I'm calling it `content`.

This is a rename only. The field is private, so no outside caller sees it. Parameter names on internal overrides don't change call sites unless someone passes named arguments. I still want to check for any `a:` or `ce:` named arguments across the project, and check that the base DialogViewModel signatures stay consistent with the overrides. I'm leaving the existing comments alone, including the one noting that a non-GroupByEditor input gives null and throws, because changing behaviour is outside this task.

The same cleanup is being applied alongside in FieldStylesViewModel (`isCalendar` becomes `usesFieldComboBox`, `isColorChange` becomes `isStyleChanged`) and in BarStyleEditor (`_ignoreTaskChange` becomes `_styleEdited`). No new test is needed. The existing dialog behaviour should still hold: confirming applies only the non-None rows, and an open drop-down is closed before the dialog is.